Saving turrets corrupts the saved turret data. The splash damage slot gets the splash radius, the turret's type is never written, and the unlocked flag lands in the wrong element. After a save and reload, turrets come back with the wrong splash values, type and unlock state. Saved turrets should reload exactly as they were.

In the turret save loop, each turret's XML children are filled by position. Element 14 is meant to hold SplashDamage, judging by how the test expects values to round-trip, but it is given SplashRadius. Element 15 also gets SplashRadius. Element 18 gets Unlocked, and Type is never written at all. If the loader reads these positions as damage, radius, type and unlocked, which is probably the case, every reload shifts the values. I'll write SplashDamage into 14, Type into 18 and Unlocked into 19. The comment labels in the loop are out of date and still need a look.

Writing by position is fragile. Looking elements up by name would be sturdier, but that means reworking the whole loop and the loader. So I'll keep the indexes and check them against the shipped XML. That file must have a 20th element, or ElementAt(19) will throw. A test should change splash damage, splash radius, type, unlocked and damage, save, build a fresh manager, and confirm every value reloads, with other turrets' types left untouched.